Alice's second login in the guild boss flow stops right after she collects the squad war reward. Nothing checks that, once she is back in the lobby, she can still play her next ordinary stage. We want that run to go on into the battle tab and start stage 1-1 from its stage icon. The stage info popup should open as "Stage 1-1", the battle should start and finish, and the success screen should name Stage 1-1. The "This step is not open yet." message must never appear. This catches guild activity leaving normal stage progress blocked or mislabelled.

Right now `Relogin` is one `server.Play` script on "test-device-2" with a 45-second limit. Alice logs in, opens the guild twice, looks at the boss reward popup, closes it, opens the squad war and presses its reward button, then quits. The assertions on `Relogin` only cover guild battle packets: the enemy list is received, and no second reward request is sent. Nothing touches the regular stage path after all that guild traffic, so a regression there would go unnoticed. That includes a stage locked by mistake, or a stage or result text that fails to resolve.

I want to extend the same run rather than start a new `server.Play`. Alice is already logged in on that device, and her state after the guild rewards is exactly what I want to test from. A new run would add another full login and test the stage from a cleaner state than the one I care about. So before `quit` I add these steps: click `Tab_Battle` on the global bottom bar, click the current-stage button of the first stage icon, press `Btn_BattleStart` in `UI_StageInfoPopup`, wait for the battle, and `show` the battle result's `TitlePosition` so its texts are dumped into the log. The stage button path is long and built from `ModesFlow2.Stages`, so it is worth a named constant next to `OpenGuild`. The waits add up to about 15 more seconds, so the run's limit has to grow from 45 to 60. The class summary should also say that Alice now wins stage 1-1.

I also want text lookup in the game's text table to be keyed by the key string itself. At the moment it goes through `GetHashCode()`, so two different keys with equal hashes count as one, and the second key fails the load. Switching to string keys changes which texts show up. The event dungeon deck-setting expectation probably needs the deck cost labels added, and that needs a look when the suite runs. The new stage test leans on real text too: the popup title "Stage 1-1" and the result's `StageName`.

The new fact has to check order, not just that the pieces are present. I match across lines, in this order: the stage info popup opened with a title starting "Stage 1-1", then `Packet_StartBattleReq` sent, then scene 3 `BattleScene`, then `Packet_FinishBattleAck` received, and finally `UIB_MissionSuccess/StageName` showing "Stage 1-1". Checking `UIB_MissionSuccess` makes sure the battle was won, not only finished. Separately, I assert that "This step is not open yet." never shows up in `Relogin`. That message would mean the stage button was treated as locked.

One edge case: if the battle runs longer than the 12-second wait, `show` runs before the result exists and the test fails. The regex will make that clear, since the title part won't match. The existing `Relogin` assertions stay valid, because the new steps send no guild battle reward request.